In the test house scene there is no smoke detector battery placed in the level. The battery exists only as a spawnable prefab, so the chore test has to instantiate one by hand before the dad can fix the smoke detector. The scene should start with a battery already placed, as in the real level. That way the chore can be done without extra spawning.

Right now the House builder registers "Smoke Detector Battery" with the other item prefabs. It attaches SmokeDetectorBattery to that prefab. Nothing puts a battery into the scene itself, which is why the chore test calls PhotonNetwork.Instantiate for one. I want the battery to behave like a scene object set up next to the smoke detector. So I build it with Item, add SmokeDetectorBattery, and give its PhotonView a fresh viewID from ++sceneViews so every client agrees on it. I turn off Fork.changeName and place it at (-6, 1, -2). Then I drop it from the prefab list and from the prefab AddComponent line.

Leaving it as a prefab as well would risk two parallel setups. The changeName flag probably has to stay off so the name stays predictable. The test can then find it by its "Smoke Detector Battery" prefix. The chore test should stop spawning a battery and find the placed one. It should read the detector's name from GameStateController.smokeDetector instead of hardcoding it, check that the name starts with "Smoke Detector (Needs Battery)", and check that every client finds an object by that name. Anything else that instantiates the battery prefab by name will need a look.